The data-access classes reuse the same command objects on every call, and they misbehave once a method is called more than once on the same instance. For example, a second select, insert, update or delete on the VigiaXCentroTrabajo class can fail or send the wrong values. Each call should send only its own parameters with its own values, however many times the object is used. The same fix is wanted in the other data-access classes that reuse commands the same way.

The commands dcSel, dcIns, dcUpd and dcDel are fields, and each method rebuilds its CommandText on every call. The SQL is built from calls to Motor.CrearParam. That call returns a placeholder to put in the text and also attaches the value to the same command. Nothing removes the parameters attached by an earlier call, so they pile up. On a second call the command probably holds duplicate names or stale values. Depending on how the provider binds parameters, that leads to an error or to the old values being bound. The fix is to empty the command's Parameters collection just before the CommandText is rebuilt.

I could create a new command for each call instead. But these fields are probably wired to data adapters such as daDatos, so replacing them would break that link. Clearing the collection keeps the existing objects and the current way CrearParam is used. The clear has to come before the whole text is built. Some updates, like the one in ResultadoInspeccion, reuse a parameter from the SET list in the WHERE clause, so clearing partway through would drop it.

The same pattern appears across the other classes, including secondary commands like dcSelMetas and dcInsControl, so each needs the same treatment. A test should call one method twice on the same instance with different values. It should check that the second call works, uses the new values and carries only its own parameters.